The send (邮寄) panel no longer builds against the current error-message and phone-binding helpers. It should still tell a player when their VIP level is below the item's trade limit, and still open the trading phone-binding prompt when no phone is bound.

In Window_SongPanel, the VIP check passes the required level and "邮寄" to CfgModel.Instance.GetErrMsg as two loose string arguments. The phone check opens BindingPhoneController with the BindingPhoneType.BindingPhoneTypeTrading enum. The net handlers elsewhere now call GetErrMsg(rep.MsgId, rep.MsgParam), which probably hands it a single parameter collection. So I will wrap the two values in a string array, keeping the level first and "邮寄" second so placeholders fill in the same order. Show probably takes a plain int type now, and the trading flow is 2. I still need to confirm that 2 really is the trading mode.

I could add back a varargs overload or the enum so this panel stays as it is. That would leave two ways to call the same API, so I would rather match how the other callers use it. A test should set Vip below TradeLimitVip and check that the toast carries the level and "邮寄" in that order. It should also check that an empty PhoneNum opens binding in trading mode and returns early.